Formatting a negative amount with TT.price puts a group separator right after the minus sign whenever the digit count is a multiple of three, so -123 shows as "-,123". Negative prices should keep the minus sign directly in front of the grouped digits, as in "-1,234".

Right now price walks the string form of the value from the right, prepending each character. It inserts the currency group separator whenever the count of characters taken so far is a multiple of three and it is not at index 0. The minus sign is counted like a digit. A negative number whose digit count is a multiple of three therefore gets a separator between the sign and the first digit, as the doc comment itself admits.

I could strip the sign, format the absolute value and put the sign back. But int.MinValue makes the absolute value awkward. The smaller fix is to skip the separator when the character before the current position is '-'. That is safe because i > 0 is checked first, so input[i - 1] is always in range.

Cases to cover: -123 gives "-123", -1234 gives "-1,234", -123456 gives "-123,456". Positive values and zero should come out as they do now.

The doc comment needs rewording to describe the new behaviour. A test should pin down both the three-digit and the six-digit negative cases.